The wizard's shared-state file mixes three unrelated things: the month names of the date lists, the temporary Quebec processors of the taxpayer and spouse, and the rule for asking the spouse's income. That makes each hard to find and maintain. Each concern should sit on its own, with its own doc comment.

WizardController is a partial class. Today this one part holds TaxMgrQc and TaxMgrQcSpouse, the temporary Quebec processors that the address page makes for a new Quebec return. It also holds WA, which is true when IsMarried and the current engine manager's returns are not linked. The month arrays live here too. The summary comment has to list all three, which shows the file has no single purpose. I'll move the processors and WA into their own partial files, each with its own summary. WA's summary can then say why linked returns are excluded: the linked spouse's return holds that income. This file keeps only the month names, and its comment becomes about the interview's and the dependants dialog's date lists.

Because the class is partial and the members keep their names, their internal static access and WA's exact condition, callers should not need to change. I'll still build to confirm nothing else declares these names. A move like this adds no behaviour to test. The new wizard test only exercises the info page's SIN check, so it touches none of these members.